Unexpected exceptions in the WiFi setup repository are logged under a message code that differs from the one other repositories use for the same kind of failure. Anyone filtering or alerting on logged exceptions has to know every per-repository variant, and WiFi setup failures are easy to miss. All unexpected-exception log entries from WiFi setup add, delete, get and the 802.1X link check should be filed under the same general exception category as the rest of the repositories. The error text handed back to callers must not change, since other code reads it.

Every public operation in this repository wraps its work in a try/catch. On an unexpected exception the catch fills in the result's Message with a string that begins with the method name and "Unexpected exception", along with the exception message and stack trace. It then calls MeshLogger.Log with a shorter "Unexpected exception -Message: … StackTrace: …" string and returns the result. In most of these catch blocks, Success is also set to false first. In all six catch blocks, including those for AddUpdateWiFiSetup, DeleteWiFiSetup, the GetWiFiSetups variants and CheckIf802_1XSetupIsLinkedToWifiSetup, the log call passes MeshLogger.Message.ExceptionError as the message code.

The trouble is the category, not the content. Other repositories log the same kind of failure under whatever code was nearby when they were written: InternalError for AMT profiles, InvalidParameter in one settings path, LoadEmaSettings_ExceptionJoining somewhere else, and SErrorEndpointSkippedException for skipped endpoints. Those are being moved to MeshLogger.Message.Exception, and this file should follow so that one code covers every unexpected exception from the repositories. I still need to confirm that MeshLogger.Message.Exception exists in the logger's enum with the meaning I expect before I rely on it here.

I could redefine or remap ExceptionError inside the logger, but it is probably used by callers outside the repositories, and changing its meaning would quietly reclassify those entries too. A shared helper that formats and logs the exception is also tempting, since these catch blocks are nearly identical. But that would reshape the control flow of every method for what is only a change of category. So I am keeping the edit narrow: the enum argument in each of the six MeshLogger.Log calls changes and nothing else does. The log text, the two-argument overload, the Success flag, the result returned and the method-specific Message string all stay as they are.

The important edge case is the comment above the first catch. CheckIf802_1XSetupIsLinkedToWifiSetup tells a real error apart from an empty tenant by looking for "Unexpected exception" in the result message. So I must not touch alterResult.Message or result.Message, even though the log string sits right next to them and looks like part of the same edit. Only the log code changes, so that match keeps working. I also want to check whether anything downstream (dashboards, log queries, tests) filters on ExceptionError specifically for WiFi setup errors. Any such thing would need to move to the new code along with this change.

Beyond this file, the sibling repositories are changing in the same way, and I should grep the repository layer for remaining ExceptionError and other ad hoc codes used in "Unexpected exception" catch blocks. Any left over would undercut the point of having one category. Whether ExceptionError is still needed elsewhere after all this is a separate question that needs a look, not something to remove now.

A test should force each WiFi setup operation to throw, for example through a failing data-access dependency. It should then assert that the logged message code is MeshLogger.Message.Exception and that the returned Message still contains "Unexpected exception". A second test should cover CheckIf802_1XSetupIsLinkedToWifiSetup on both the error path and an empty tenant. It should confirm the two are still told apart, with Success false on the error path.